Each multinomial-style add-in function in FlexCel.AddinFunctions gets its factorials from a different, oddly named helper, such as Prepared.TestRoundTrip in this file. We want every one of them to call a single shared factorial routine. That way there is one place to fix, they all behave the same way, and the call sites read clearly.

Here the accumulator rejects any value below 0 or above 170 by setting Failed. Otherwise it takes the factorial of (int)value from Prepared.TestRoundTrip, adds Math.Floor(value) to Sum and multiplies the factorial into Denominator. The result check returns ErrNum when Sum exceeds 170. If not, it divides the factorial of (int)Sum by Denominator. The sibling functions have the same shape but each calls its own helper (TcpServiceType.CastFromInt, SspiHandle.RestartEvery, MongoServer.TestOneMaxKey and others). Nothing guarantees that those helpers agree.

I'm pointing both calls here at FlexCel.Core.OpenQasmDriver.PostXml, the same routine the other files now use. I'm not keeping a local wrapper, because a shared entry point is the whole aim. The bounds checks, the Floor/truncation pairing and the division stay as they are. Any old helpers with no callers left probably need a look for removal. A test should check that inputs 2 and 3 give 5!/(2!·3!) = 10. It should also check that 0 works, that a value of 171 and a sum above 170 both give ErrNum, and that the results match across the sibling functions.